Every search and navigation call in the models passes the current session ID to the database stored procedure as a bare, unquoted token in the EXEC text. When the session ID is anything other than a plain number, for example an alphanumeric session key, the generated statement does not parse and the list, first, last, previous and next lookups fail. The session ID should reach the procedure as a proper string value, with a missing value still passed as NULL, so these screens work whatever form the session ID takes. This needs to hold across all models that build these calls.

In this model, five methods build an EXEC string for SysDataSP: the paged search that takes pageNo and pageSize, and the four navigation variants that pass @pShowFirst, @pShowLast, @pShowPrevious or @pShowNext. Each puts @pUserID and @pSessionID first, and both take the raw result of Utils.GetSessionValue with a default of "1". For the user ID that is fine, because it is numeric. The session ID, though, is dropped into the statement verbatim. A numeric value happens to work, but a value containing letters or dashes makes SQL Server read it as an identifier or as broken syntax, and the whole call fails.

The fix is to wrap the session value in Utils.SingleQuotesExceptNull before concatenating. That quotes a real value as a string literal, and leaves a null untouched so it still reaches the procedure as NULL rather than as the text 'NULL'. I prefer this over Utils.valNull, which the same methods already use for @pSearch. The helper is named for exactly this job, quote everything except null, and it keeps the session handling in line with the other models being edited. I am not changing the user ID, the search value or the numeric paging and navigation arguments. Those already render correctly.

One edge case is the fallback: with no session, the default "1" now goes out as '1'. That is fine only if @pSessionID is declared as a character type in the procedures. If some of them declare it as an int, SQL Server will probably convert implicitly, but I still need to check the procedure signatures. I also need to confirm whether SingleQuotesExceptNull doubles any embedded single quotes. Otherwise an odd session value could still break the statement. The same bare @pSessionID pattern appears in many models, built with plain concatenation, interpolated strings and verbatim strings, and with defaults of "1", "-1" or "0". Each of these needs the same wrapping so no screen is left behind, and I should search the project for any remaining unquoted uses.

A test should build each of the five strings with an alphanumeric session ID and check that it appears between single quotes after @pSessionID = . It should also check that the pageNo, pageSize and id arguments stay unquoted and use invariant formatting. With no session set, the test should expect the quoted fallback '1'. A null session value should still produce NULL in the statement.